The V1.3 illegal-GRQ test case still takes its test-case enum from TeldeVio and imports ModuleLoader, which it does not need. The enum and related types now belong in QiDataModel, so this test case should use the QiDataModel definitions. That keeps it in line with the other test cases and stops it depending on the old assembly for that enum.

Right now this test case passes TeldeVio.AdditionalTestcasesEnum_V_1_3.Illegal_GRQ_CAP to ObjComm.EnumDecodeV_1_3 and keeps a using for ModuleLoader. The same move is happening across the test cases. Illegal_NEGO and DSR switch to QiDataModel.AdditionalTestcasesEnum_V_1_3, and other files repoint QI_TesterCommCfg and TestCaseDetails to QiDataModel. So the enum passed here should come from QiDataModel, probably because EnumDecodeV_1_3 now expects that type. Mixing the two enums would probably fail to compile or resolve to the wrong type.

I write the namespace out in full rather than leaning on a using directive. TeldeVio stays imported, so a bare AdditionalTestcasesEnum_V_1_3 could become ambiguous. I drop the ModuleLoader import, which this file doesn't appear to need. I still need to check that the QiDataModel enum has an Illegal_GRQ_CAP member and that EnumDecodeV_1_3 returns the same bytes for it. A test should pin that the decoded list passed to StartTestCase_V_1_3 matches what the old enum produced.